The settings helper that every window calls as Store or SettingsStore is hard to read and hard to use. Most of its members have short names that say nothing, such as go, gz, gx, hb, gu and gr. Some of these names are overloaded across unrelated jobs. On top of that, the same operation is exposed under several alias names that all forward to one implementation. I want each helper to have one clear, descriptive public name, with the redundant aliases dropped. Callers, including the tests, should use those names. Reviewers and maintainers should be able to tell what a call does at the call site.

Today the store exposes opaque members. gx returns the settings folder, which is built from gw plus string-table parts. hb creates a directory, gu deletes one, gz splits text while keeping empty fields, gp copies a file and hf returns a file title. go is overloaded several ways: reading an option by key, writing an option, and, going by the test calls, producing a random value, recommending features and stopping a run thread. gr appears as the single-path DeleteFile body, but a test also calls it with a path plus a key and expects 320, so the test means a media-value lookup. On top of these, Get, Read, ReadDataFromFile, 读取文件所有内容, Set, Write, WriteDataToFile, 追加写入, Split, GetLinesFromFile and 分割文本 all forward to the same bodies. 缓存文件相机路径 duplicates GetTempDirectory. The header comment even says several names stand for the same thing.

I plan to give each behaviour one descriptive name and delete the forwarding aliases, instead of adding yet more wrappers. Read and Write take over go's option bodies, and Split carries gz's body directly. The others become SettingsDirectory, CreateDirectory, DeleteDirectory, CopyFile, DeleteFile and FileTitle. The test calls move to Split, ValidRowNumber (formerly hj), RandomValue and RandomNumber (the two go overloads), RecommendFeatures, GetMediaValue and StopRun. Overloading go by argument type hid which job a call did, so separate names matter most there. The header comment loses its remark about multiple names. gw, hh and gy keep their names for now, and that is fine for this pass.

Every caller has to follow the rename. The startup window's settings restore switches from gx to SettingsDirectory and from hb to CreateDirectory, and the doc comment on th now names StopRun. The other test files switch their setup and assertions too. Because the aliases disappear, any remaining caller of Get, Set, GetLinesFromFile, 分割文本 or 缓存文件相机路径 stops compiling. The compiler will flag those, but windows outside this set still need a look.

This is a pure rename, so the tests should pin that behaviour is unchanged. Split must keep empty fields, giving 3 and 2 parts for the sample queue. ValidRowNumber must return "7" and an empty string unchanged. RandomValue must produce plain decimals within 0.5 to 2, and RandomNumber must stay within 3 to 5. RecommendFeatures must still match its string-table entry, and GetMediaValue must read 320 after processing. StopRun must leave the thread not alive.